History logging calls across the stock, bulk editor, customer, purchase and POS screens pass a different HistoryEventType member at each site. The names used include heChange, ProductManagement, Info, hteCreate, PurchaseOrderEvent, JobUserAssignment and Main. They do not form one consistent set, and some look plainly wrong: deleting a customer is tagged as a create. In the stock form, deleting a product category or subcategory uses heChange. These calls should use one shared event type, so the logged history is classified consistently and the calls agree with the enum the History API defines.

Today, when a product category is deleted from tvItemTypes, the code first calls Products.Categories.Delete. It then writes a ProductEvent with HistoryEventType.heChange, the node's text and the node's Tag. The subcategory branch does the same after Subcategories.Delete, passing 0 for the category and the Tag as the subcategory. Other screens pass their own mix of member names, with no common scheme. I need to check which members the HistoryEventType enum actually declares, because several of these names probably do not line up with it. At least one, hteCreate on a customer delete, records the wrong kind of event even if it exists.

I'm settling on a single member, htInformation, fully qualified as Global.IXTETOR.History.HistoryEventType. The full qualification matters because some callers refer to History unqualified, and inside this form IXTETOR could resolve differently depending on imports. I could pick a distinct member per action instead, such as a delete or change type. But I can't rely on the rest of the enum, so one informational type is the predictable choice. The argument order, the message text and the category and subcategory ids stay exactly as they are. So does the ordering: the delete runs first, then history is logged, then the node is removed.

The same substitution has to happen in the rename handler, the bulk editor, customer deletion, both purchase assignment forms and the till-open event. A test should delete a category and a subcategory and confirm that the history row carries the informational type along with the unchanged message and ids. It should also check that a failed delete still writes no history entry.